The arena that our scene builder puts together is not complete enough to play a practice match. Entering the room leaves the player with no god, no cursor, no card chooser widget and no input ray layers. The desktop HUD does not exist at all. The networked managers also lack what their networking code expects to find on them. Picking a map and opponent on the practice setup screen also misbehaves. I want the built scene to carry everything the player, HUD and room managers need, so that a practice match can start and be driven end to end.

Today `Arena.Build` receives the prefabs root, the realm, main menu and room states, common data and the static nav mesh. It builds the scene data, map, room and map systems and the practice setup UI. It never touches the Player prefab, so `GodPrefab`, `CursorPrefab`, `ChooserWidgetPrefab2D`, `RadiusIndicatorPrefab`, `TowerTargettingIndicator` and `InputRaycastLayers` stay unset. Nothing creates a `HUDController` on the 2D canvas either. The radius indicator prefab is an empty object with no `RadiusIndicator` component. `NetManager` and `GameManager` sit on plain objects with no `PhotonView`, which they probably need for their RPCs and ownership checks.

To fix this without reaching into the caller's locals, I'll widen `Build` to take the `Player` prefab and the 2D canvas transform. The scene setup already has `playerPrefab` and `canvas2D` in hand and can pass them straight through. I'll keep the new work in two helpers so `Build` stays readable. `PlayerParts` fills the player. It builds a god object with `PhotonView` and `God` and registers it in `Resources` under its name, since it is probably spawned by name over the network. It also builds a `GameCursor` with all its child references, the chooser widget, and a ground-only input raycast mask. `Hud` builds an inactive HUD with every serialized field it reads, including the queue controller and its buttons. The tower trackers and view-queue button arrays are empty rather than null.

The HUD and the `GameManager` must agree on team colours and layers. So I'll build the `PlayerDataList` once, early, and hand the same instance to both. That replaces the inline construction on `gm.PlayerDataList`, with the same two `TeamColors` and the same entity and attack layer masks. The radius indicator has to exist before `PlayerParts` runs so the player and map config share one prefab. That fixes the order: create the indicator, add `RadiusIndicator`, then build the player, then the HUD, then the map.

For the networked managers, the obvious move would be a dedicated component setup. It is simpler to put `PhotonView` on the same object. For `NetManager` I'll add the `PhotonView` through `Add`, then attach `NetManager` to that object. For `GameManager` I'll add a `PhotonView` beside it. Either way the view is present on the object when the manager looks for it.

The map and opponent toggles currently get `.group` assigned to `MapToggle` and `OpponentToggle`. Assigning the group here probably clashes with how `SetupPracticeModeState` handles those toggles, maybe registering them itself or toggling them on its own. So I'll only create the toggles under their group transforms and leave the grouping to the state. I still need to check that the state really does that. Otherwise selection becomes non-exclusive.

The HUD starts inactive, so its `Awake` and `OnEnable` run only when the room activates it. Every field must be wired before then. A test should build the scene, enter a practice room and check several things. The god, cursor and widget should be spawnable. The HUD should activate without null references. `GameManager.PlayerDataList` and the HUD's list should be the same object. Both managers should have a `PhotonView`. Choosing a map and opponent should leave exactly one of each selected.